When the render canvas is resized while it is rendering, it stops and restarts rendering. The old loop may still be running when the new one starts, so two loops can render at once. A resize should leave exactly one render loop running.

Today StartRendering creates a RunRenderLoopDelegate and calls BeginInvoke on it. The loop runs on a thread pool thread, and the IAsyncResult is thrown away. OnResize calls StopRendering, which probably just clears the running flag, then calls base.OnResize and StartRendering right away. Nothing waits for the old loop to notice the flag and exit, so a new loop can start while the old one is still inside an iteration. The flag is a plain bool, so the old thread may not even see the change promptly.

I'll make running volatile, keep the IAsyncResult in a loop field, and in OnResize wait on loop.AsyncWaitHandle after StopRendering. Only then do I resize and restart. The code already uses BeginInvoke, so waiting on that handle is cheaper than bringing in a separate thread object or event. I still need to check that RunRenderLoop checks running on every pass and does not marshal back to the UI thread. If it did, the wait on the UI thread would deadlock. A test should resize while rendering and assert that only one loop is active afterwards.